This file still imports the `EVDALIX.Server` namespace and spells out singleton access in full, as `EVDALIX.DataPool.Singleton<ConfigInfo>` and `DataPool.SingletonNetwork<Session>`. The rest of the code, such as the lobby screen and the video-ads popup, uses the short `Singleton<…>` and `SingletonNetwork<…>` forms through the `EVDALIX.DataPool` import. With the namespaces being tidied, the file should drop the stale import and use the same short forms. It must still build, and its behaviour must stay exactly the same: the contents-server URL lookup and the golden-tree badge refresh while the player is in the lobby.

Today the file imports `EVDALIX.Server` next to `EVDALIX.DataPool`, `EVDALIX.Popup` and `EVDALIX.Tools`. It qualifies its singleton calls at four sites. One is the `url.contents_server` lookup on `ConfigInfo`, whose base is cut off the front of the answer URL to find a `_callDic` key. The other three are the checks of `Session.CurrentState == Session.State.InLobby` that decide whether to call `OnGoldtreeBadge(null)` on an active `Lobby`. The qualification was probably there to avoid a name clash with something the `EVDALIX.Server` import brought in. Once that import goes, the `EVDALIX.DataPool` import alone should resolve `Singleton` and `SingletonNetwork`, as it already does in the new lobby and popup files.

I could keep the import and leave the long names in place, but that keeps a dependency on a namespace this file does not otherwise seem to need. It also leaves two spellings of the same call, `EVDALIX.DataPool.` in one place and a bare `DataPool.` in the others. Dropping the import and shortening all four sites makes the file match its neighbours. Some of its other references stay fully qualified, such as `EVDALIX.UI.UIBaseLayout<EVDALIX.UI.Lobby.Lobby>`, and I am not touching those.

What I still need to check is that `Session` and its nested `State` enum resolve through the remaining imports. If either one lives only in `EVDALIX.Server`, removing the import breaks the build. I also need to grep the rest of the file for any other type from that namespace, because the hunks I am editing are not the whole file. No runtime behaviour changes, so compiling is the main test. A quick check should confirm two things: the contents-server URL still comes from the config, and the lobby badge still refreshes only while the session is `InLobby` and the `Lobby` layout is active.